Callers around the project still read and write player data through old names such as TOTAL_EXP, TITLE_CURSOL, HIGHSCORE_*, PL_WEPONGET and USER_LIST.USER_NO. The save store has no slots for some of these. The hard and very hard unlocks, the weapon already announced on the result screen, and the ranking user number all need a home in the player data so these screens keep working. The code also needs clear upper limits for experience, destroy counts and play time.

PlayerData keeps everything behind two enums. DATA_KEY ends with the config and event keys (CONFIG_PARAM, CONFIG_LEVEL, OPEN_EVENT_DATA, OPEN_WEAPON_KIND, EVENT_02_FLAG, EVENT_08_FLAG), and USER_DATA_KEY ends at TIME_DATA. Callers are moving to casts of these enums. The result screen needs a mask of weapons it has already announced, the options need flags for the HARD and VERY HARD unlocks, and the Android leaderboard needs a user number. None of these exist yet. I'm also fixing the CONFIG_LEVEL comment: it said volume, but the config screen stores the chosen difficulty there and GameManager reads it back as the game level. I'm adding MAX_EXP, MAX_DESTROY_DATA and MAX_TIME (10000 * 60, minutes) next to MAX_VALUE so callers can clamp against named limits.

The new keys go at the end of each enum, just before the count and MAX. That doesn't avoid layout changes, though. The count comment on DATA_KEY says array size and file layout both come from that count, so an existing save will still be read differently. USER_DATA_KEY probably behaves the same way. Whether old files load cleanly still needs a look. A test should write a save, reload it, and check that WEAPON_GET, CONFIG_LEVEL and USER_NO round-trip. It should also confirm an older-sized save either upgrades or is rejected cleanly.